The battle and profile tests press keys by sending the console string "key W 1" and then move straight on. Nothing waits for the key to be let go, and nothing checks that the key name and duration are well formed. Right after sending a key, a test checks hero.isMoving() or a dialog, so it can catch the hero before it has started moving and pass or fail by luck. Key presses in tests should run the whole press and release before the next step, the way taps already do, and the duration text should not depend on the culture.

Today each test calls Do("key W 1"), Do("key D 1"), Do("key D 0.5") or Do("key Escape 0.1"). Do only asserts that the console reply contains no "error". It returns as soon as the command is queued, and the key is still held down for the given seconds. The next line in BattleJobTests, for example Pump(() => !hero.isMoving()), can come true on the first frame, before the held W has even moved the hero. Later position checks such as hero.transform.position.z > -8 then depend on timing. The Escape presses in ProfileJobTests have the same gap.

I want a small static helper on Client, next to TapAt, that takes a KeyCode and a float. It builds the same console command, so the engine path stays the same. It formats the seconds with the invariant culture, so 0.5f never becomes "0,5". It then pumps until Input.GetKey(key) is false, which means the key has been released and the press is over when the helper returns. I considered adding a wait at each call site, but that repeats code and is easy to forget. Using KeyCode also lets the compiler catch a misspelled key name, which a string would not.

Every Do("key ...") call in the battle and profile tests should switch to the helper. Other test files probably use the same string and still need a look. The helper's final Pump should come back true in any case. If Input.GetKey reports the key as still down during the first pumped frame, the loop just keeps going, which is fine. The existing tests then cover the behaviour: after Key(W, 1f) the hero has stopped and moved past z -8, and after Key(Escape, 0.1f) the confirm dialog appears.